The debug console's "lights" command has no test, and the host's "pose PATH" command cannot check it: pose reports an object's position, rotation, camera zoom and sprite colour, but not whether a light is on. The level-completion test also stops at the high-score screen. It never covers leaving through results and credits, starting a new game on the same profile, and finishing again in the same program run. Either path could break unnoticed. I want pose to report a light's on/off state, and I want tests that pin down the lights toggle and the ranking of two runs on the leaderboard.

Today the debug-console test enters the level with enabledebug.txt present. It runs help, timescale, an unknown command, detailedaidebug, the low-resolution button, dsavebig and freecam, and checks the log messages in order. The level-completion test runs ths and cl, opens the LevelComplete screen, shares, continues to the high scores and continues once more. Its last assertion is "MendelPlayThroughTracker MoveToNextLevel". Nothing after that point is exercised. The console's lights toggle is never touched.

To test lights I need a way to see a light's state from the host. Pose is the natural place, because it already appends optional details per component: zoom when there is a Camera, colour when there is a SpriteRenderer. I'll add a Light check the same way. When a Light component exists, pose appends " light on" or " light off". Objects without a Light print exactly what they print now, so existing pose expectations should not shift. I treat "on" as the component being enabled and the object being active in the hierarchy. I'm not sure whether the command disables the component or deactivates the GameObject, and a light is dark in either case. A separate command just for lights would mean a second lookup path for no gain.

In the console test I'll pose AmandaOffice/AmandaView/Body/Head/HeadLight before the first "console lights", between the two, and after the second. That should give on, off, on. The expected text includes the position (0.00, 1.60, -45.00) and rotation (0.00, 0.00, 0.00), so a stray transform change in the head rig would also show up. These lines have to sit between the "No command" message and the detailedaidebug message in the InOrder list.

For the second playthrough I'll continue from the high-score screen in the same host run. The path is the results continue button, the credits skip, the main menu new-game button, Profile1Button, the profile's new-game button, and the confirm dialog. Then I wait for the level to load, run cl, wait, and open LevelComplete and the high scores again. I leave out ths this time, so the second run should be quicker than the first. The waits are guesses at scene-load time and may need tuning. Any button path that doesn't exist will make the tap fail, which is a useful signal.

The leaderboard check is the core of it. The first run's time isn't fixed, so I'll capture it with a regex on "LevelTimeText: (\S+)". Match returns the first occurrence, which belongs to the first completion. After the first MoveToNextLevel, the output should show a second ReportScoreWithGlobalID for level1CompletionTimesNONHC and the confirmation that the posted score came back. The rank should read RANK 1 again. The board should show rank 1 as local with a 00:00. time, rank 2 as local with the captured first time, and the third row still empty. That pins down that the two scores are kept separately and sorted fastest first. The file needs Regex in scope, so I'll check its usings.

Separately, the monitor test's Nightfall step gains a longer countdown before the short one. It asserts the portable monitor's VHS tracking values in sequence: 0.3, 0.02, 1, 0.02. That covers both distortion levels and their resets. I'll keep it alongside these changes since it uses the same Regex approach.